The StartTests class has three places that count how many lines of a printed frame start with a given prefix. Each one spells out the same split-on-newline-and-count expression inline: once for the "V" text labels, and once each for the "  line " entries in the vehicle and ped frames. The duplication makes these assertions noisy and easy to get subtly wrong if one copy is edited. I want the counting expressed once and the assertions to read plainly. Every test must keep checking exactly the same counts and prefixes as today.

Right now three assertions each inline the expression `frame.Split(vbLf).Count(Function(line) line.StartsWith(prefix))`. One checks that the labels frame has 4 lines starting with `  text "V" at 0.5,`. The other two check that the vehicle and ped frames each have 20 lines starting with `  line `. The logic is identical in all three; only the frame string and the prefix differ. The class already keeps a small shared helper to slice frames out of the output, so a second private shared helper fits the existing style better than leaving the lambdas repeated.

I'll add a `Private Shared Function CountLines(frame, prefix)` returning an Integer, with a short XML doc summary like the neighbouring helpers have. Its body will be exactly the current expression, split on vbLf, so behaviour stays the same. That includes a quirk: a trailing carriage return would stay on each line, but that doesn't matter for a StartsWith check. Leading spaces in the prefixes matter, because they distinguish indented drawing commands from other text. The helper takes the prefix verbatim and doesn't trim. I considered a more general helper taking a predicate, but every caller uses StartsWith, so a prefix parameter keeps the call sites shortest.

The three assertions then become `Assert.Equal(n, CountLines(frame, prefix))` with unchanged numbers and prefixes. No test logic changes, so the check is simply that the suite still passes with the same expected counts of 4, 20 and 20. Other tests in the class that might do similar counting probably deserve a look so they can use the helper too. Nothing outside this test class needs to change.